Every place that reads or writes an adjustment's position, or hooks its position-change-attempted event, must first cast the adjustment to IPositionAdjustment, and one controller is cast to IDisposable just to dispose it. This is noisy and only fails at run time if the cast is wrong. Callers should use these members directly, with the compiler checking them.

Today the snapshot code walks instrument and memory adjustments, skips names containing any entry in TelririaDataTracking.BlacklistedAdjustments, and stores each position by casting to IPositionAdjustment. The same cast appears across the project: in the real-time checks, snapshot loading, the indicator step property, cap switch mode forcing and the checkbox-style mediators. The cause is that the adjustment interfaces callers hold, such as IMemoryAdjustment and IAdjustment, probably do not expose Position or PositionChangeAttempted themselves. I would rather surface those members on the interfaces than keep the casts or swap them for "as" checks. Those checks would only hide a mismatch and add null handling that no caller wants.

Behaviour should not move. The existing null checks stay as they are, and the blacklist filter is untouched. For _reserveOutputStepSizeBinauralController, its declared type probably already exposes Dispose, so the IDisposable cast is redundant; I still need to confirm that it is not an explicit interface implementation. Every implementer of the widened interfaces has to provide the members. Tests should pin down that the captured positions, indicator on/off behaviour and PositionChangeAttempted subscriptions all behave as before.